The connection entry points for the application server take two parameters named valueA and valueB. Callers can only tell which is the host and which is the port by reading the doc comment. The parameters and the stored fields should be named for what they hold, so call sites are self-explanatory and can't be swapped by mistake.

The ServiceWrapper constructor builds a net.tcp endpoint by putting valueA before the colon and valueB after it. So valueA is the host and valueB the port, but only the summary comment says so. The same opaque names carry through AppServerProxy: Set_Appserver and its interface declaration take valueA and valueB. The proxy stores them in g_valueA and g_valueB, and the reconnect path replays them through Set_Appserver after a faulted channel. I'll rename all of these to host and port, and the fields to g_host and g_port. The constructor comment can then just say net.tcp://{host}:{port}/ without the explanatory gloss.

This is a pure rename. The parameter order, the string concatenation, the Abort of the old channel and the retry behaviour stay the same. Both parameters stay strings, and I won't switch port to an int, because that would change the interface contract. The one thing to check is whether any caller passes these as named arguments. That would break on the rename, so I'll search the rest of the project for valueA or valueB used that way. Existing tests only need to confirm that the endpoint address is still formed the same way.